Some local variable names in this file don't match what they hold, which makes the code harder to follow. The fallback lookup for Designer.exe uses a name about a "framework" path. The PDF export timestamp suffix is called "ticks", even though it is a formatted date string and not a tick count. The list of table data sources that clash with the incoming DataSet has a name unrelated to its contents. I'd like these renamed to describe their contents, with no change in behaviour.

This is a readability fix only. In the Designer lookup, the fallback builds a path four levels above baseExecDir into Designer\Designer.exe. It checks File.Exists and assigns the result to designerPath, but it stores that path in relativeFrameworkPath. Nothing about a framework is involved, so I'll call it relativeDesignerPath. In the export block, ticks holds an underscore, a DateTime.Now formatted as yyyyMMdd_HHmmss and the ".pdf" extension. That is a timestamp suffix, not DateTime ticks, and the name could lead someone to "fix" it into a tick count. timestampSuffix says what it is.

The third case is in the method that removes dictionary data sources before new tables are registered. It collects every TableDataSource whose Name, or non-empty Alias, matches a table in dataSet.Tables, then detaches and disposes them in a second loop. The list's current name, egzersizler, doesn't describe those entries. Since the surrounding code already uses Turkish in places (the "rapor.frx" example), I'll keep that convention and name it cakisanlar, meaning the conflicting ones. Switching only this identifier to English would be inconsistent, and renaming everything is out of scope.

Each variable is a local inside a single block, so renaming every reference in that block is the whole job. No signatures, fields or strings change, and the two-pass collect-then-dispose structure stays as it is. Behaviour is identical, so no new test is needed. Existing coverage of the Designer fallback, the timestamped PDF name and conflicting data-source removal should still pass once the project compiles cleanly.